When a user raises a support ticket and the request fails, the app crashes or silently stops. This happens with no network, when the server is unreachable, or when the user id property is missing. The user should instead see the same "Failure" alert that appears when the server rejects the ticket. The handler runs as async void, so these errors are never observed anywhere else.

Button_Raise_Ticket_Clicked builds the AddTicket URL from the two picker texts, the escaped issue details and the User_Id property. It posts with a fresh HttpClient and compares the response body to "true". On a match it shows "Success" and pops the page. Any other body shows "Failure". Several steps can throw: PostAsync on a network error, reading the content, and reading or converting Application.Current.Properties["User_Id"] if the key is absent. Because the method is async void, nothing above it can observe those exceptions, so the app probably crashes.

I'll wrap the whole body in a try. I'll keep the existing true/else branching inside it, and add a catch for Exception that shows the same "Failure" message. That way a network fault and a server rejection look identical to the user. The same pattern is being applied to the attendance, video lecture and assignment pages, and I'm keeping this consistent with them rather than adding checks for each failure. Catching broadly also covers a missing User_Id key. A test should pin down three cases: a thrown request shows the failure alert and leaves the page in place, a "true" body still pops the page, and any other body still shows the failure alert.